Two loops in the system configuration view model that deal with user roles use unclear local names. One names the matched role string `aa`, and another names a whole role object `rolename`. This makes the role-handling code harder to read and review. The names should say what they hold, and behaviour must not change at all.

Two places need new names. The first is the handler that processes `messageRole.RemoveRoles`. It walks every row in `UserModels` under the loop name `uModel`, stores the matched role string in `aa`, removes that string from `RolesStrItems` and calls `UpdateIsModified(true)`. The second is where a model is built from `user.Roles`. There the result of `AllRoles.FirstOrDefault` is called `rolename`, but it is a role object whose `.Name` is read, so the name misleads. I will rename them to `userModel`, `roleName` and `role`. That way a string is called a name, and an object is called a role.

This is only a rename inside each scope. The exact, case-sensitive `Equals` match stays as it is, and so do the null checks, the removal and the update call. Unknown IDs are still dropped silently, so the existing comments remain true. The new names must not clash with other locals or members in those methods, and I will check that before building. No callers change, since these are locals. Existing tests of role removal and model building should pass without being touched.